When dirty items are assembled for the undo engine, `ProcessDirtyStrings` writes defaults such as `Route` = `Automatic` straight into the graphical object's live strings dictionary. Building an undo message therefore changes the object's state. Assembling the message should leave the container untouched.

Right now `ProcessDirtyStrings` takes `graphicalContainer.GraphicalObjectsDictionary[graphicalObjectName].StringsDictionary` by reference. Later in the method, when `strings` has no "Route" key, "Automatic" gets added, and the existing comment admits that this lands in the container's live dictionary and persists on the object. So an assembler that is supposed to only read state and describe it in an `ItemMsg` has a side effect. It probably also makes later undo/redo comparisons see a Route value that the user never set. The path for integrator systems, which keeps raw keys without the "GD:" prefix and adds label defaults, likely writes through the same reference as well.

I'll copy it into a new `Dictionary<string, string>` at the start of the method, so every later addition of a default hits the copy. The alternative would be guarding each add so it only goes into `dirtyItem.Strings`, but that touches more branches. I also need to check that `strings` ends up as that copy and is not fetched again from the container. One more thing needs a look: any key comparer on the source dictionary would not carry over to the copy. A test should call this method on an object that has no Route and assert two things: the container's dictionary is unchanged afterwards, and the message still carries the default.